The political-map state handlers still treat the FSM signal as a plain integer. Every state matches Enter, Execute and Exit by casting `FSMBase.Signal` values to int, so nothing stops an arbitrary number from being passed in, and the casts clutter every switch. We want the states, including the siege-first state and the other political states (shop, startup, relocate, put-in), to handle the signal as the `FSMBase.Signal` enum itself. That makes dispatch type-checked and easier to read. Every state must keep responding to Enter, Execute and Exit exactly as it does now.

Each state method in this class, covering the first-script state, the map-change wait state and the scene-change state, switches on `signal` and matches `( int )FSMBase.Signal.Enter`, `Execute` and `Exit`. The bodies do the real work: locking and unlocking `operator_`, starting and ending the script, checking `IsEnableChangeMap()`, and stopping BGM before handing off to the scene changer. The integer casts only exist because the signal reaches these methods as an int. So every handler works with untyped values, and the enum says nothing the compiler can enforce.

The signal is probably becoming `FSMBase.Signal` wherever these handlers are declared and invoked, and that still needs a look in the base FSM code. Once the switch operates on the enum, a case label like `( int )FSMBase.Signal.Execute` is an int constant that no longer matches the enum governing type and won't compile. The labels therefore have to be the bare enum members. I could keep int signals and hide the cast behind constants or a helper. That would keep the loose typing, though, and the point is to let the compiler reject anything that isn't a real signal.

Only the case labels change. Each case body, its `break`, and the order of Enter, Execute and Exit stay as they are, so lock/unlock pairing and script start/end behave the same. The same label change has to land in `PoliticFSMShop`, `PoliticFSMStartup`, `PoliticFSMRelocate` and `PoliticFSMPutIn`, whose handlers share this pattern. Any remaining state still using the cast would fail to build, which makes the build itself a useful check. A test should drive each state through Enter, Execute and Exit. It should confirm that the operator is locked on entry and unlocked on exit, and that the first-script state still calls `endScript()` on Exit.